The subscription product IDs exist only as bare string literals inside the SubsProductIds array. Code that needs to refer to one specific subscription, such as the no-ads yearly or a pro tier, has to repeat the literal. Typos then go unnoticed. Each subscription ID should be nameable the same way the upgrade product already is.

The class already exposes PRODUCTID_UPGRADE1 as a named field and uses it inside InAppProductIds. The subscription IDs are different: "subs_noads_1y", "subs_pro1_1m", "subs_pro2_1m" and "subs_pro3_1m" appear only as literals in SubsProductIds. Other files probably need to check ownership of a particular subscription or start its purchase, and right now they would have to copy those strings. I'll add a public static readonly string for each of the four IDs. I'm choosing readonly rather than const so that callers in other assemblies don't bake the value in at compile time.

SubsProductIds still holds its own literals, so the array and the new fields repeat each other. A static readonly array can safely read readonly fields declared before it, because initializers run in textual order. That is a possible follow-up, but this step keeps the array as it is. Other files do not get updated to use the new names yet. A test should confirm that every named ID appears in SubsProductIds, so the two can't drift apart.